Answering the quest-restart prompt sends the wrong action to the server. Accepting should apply the restart and declining should cancel it. Today the answer maps to a deck restart or a release, so the player's choice is not carried out as they intended.

RequestAnswerQuestReStart takes isApply and passes an action to mAllQuestData.RestartQuestAction, along with mUserData and mItemTable. It then adds the returned id to mUpdateId. Right now true maps to QuestRestartCmd.ActionType.DECK_RESTART and false maps to RELEASE, and the comment above says the same. Those names belong to other restart flows, not to a yes/no answer. The fix is to map true to APPLY and false to CANCEL. I keep the bool signature so callers stay unchanged, and I update the comment so it no longer describes the old mapping.

I still need to confirm that APPLY and CANCEL exist in QuestRestartCmd.ActionType and that the server expects them for this answer. I should also check whether anything else sends DECK_RESTART or RELEASE for this prompt. A test should pin down that isApply true sends APPLY, false sends CANCEL, and that the update id is still recorded in both cases.